The installer's root window keeps the boolean-to-visibility converter it shares across all its dialog bindings in a field named `myconverter`. The name says nothing about what the field does, and it reads like a placeholder next to the descriptive names around it, such as `featureBinding`. I'd like the field to have a name that says it converts booleans to visibility, with every use in the window's setup code following the new name. The installer's behaviour should not change at all. This is only a readability cleanup.

The `RootView` constructor builds every dialog's bindings in code. It creates one `System.Windows.Controls.BooleanToVisibilityConverter` and stores it in a private field, `myconverter`. After that it reuses the single `featureBinding` field over and over, giving it a new `Binding` for each property, setting `Source` to the view model, and setting `Converter` to that shared instance whenever the target is a `VisibilityProperty`. Text, checked-state and value bindings get no converter, and the comment in the constructor says this is on purpose. The converter field is therefore the one piece of shared state that decides which bindings turn booleans into visibility. Its name, `myconverter`, says nothing about that.

The only problem is readability. Someone scanning this long constructor has to go back to the declaration to learn what kind of converter `myconverter` is. The comments already explain that the converter has to be reassigned on every visibility binding, and a descriptive name makes that pattern obvious at each use. I'm going with `visibilityConverter`. It matches the `featureBinding` naming style, it says what the converter produces, and it's short enough to read comfortably in all the repeated assignments.

I could have gone further. One option is to move the converter into XAML as a resource. Another is to fold the new/Source/Converter/SetBinding sequence into a helper. Either would cut down the repetition, but either would also change how the bindings are built and widen what needs review. The field also stays a field and does not become a local, even though it is only used inside the constructor. The task is a rename with no change in behaviour, so the field keeps its type and stays private.

The rename has to be complete within the file: the declaration, the one construction, and every `featureBinding.Converter` assignment. Those assignments cover the welcome, newer-detected, license, deprecation, user-profile, feature-selection, interface-selection, verify-ready, progress and finished dialogs, plus the finished dialog's body text, reboot text, temp link, docs checkbox and adapter-config checkbox visibility bindings. Any use I miss fails to compile, so the compiler checks that the rename is complete. It's worth a quick search for `myconverter` across the project anyway, in case a XAML file or code-behind partial refers to it, because the class is `partial`. I expect this file to be the only place, but that still needs checking.

I'm not touching anything else. The bindings, the order in which they're set, which properties have a converter and which don't, and the comments all stay as they are. The binding paths and targets stay as written. The intentional cases, such as the finished body text having both a visibility binding and a text binding, and the docs checkbox taking its visibility and checked state from separate properties, stay exactly as they are.

There's no behaviour to test beyond a successful build, since a private field rename has no runtime effect. If there's any UI smoke test, it should still confirm that each dialog appears only when its enabled flag is true and is collapsed otherwise. The finished dialog's optional elements, the reboot text, temp link and the two option checkboxes, should show and hide with their flags just as they do now.